In the Movement effect, the horizontal offset from the frame centre is held in a variable named `distance`, right next to `dy` and the real radial distance `d`. That makes the polar-coordinate setup misleading to read and easy to break. Rename it to `dx`, to match `dy`, with no change in behaviour.

The same thing happens in two places: the built-in radial path that calls Radial, and the per-pixel loop that fills the scripting variables before eel.Run. In both, the horizontal offset of the pixel from the centre (x - w / 2, or x - cx) is stored as `distance`. The vertical offset is `dy`, and the true Euclidean distance is computed from the two with Math.Sqrt. So `distance` is not a distance at all. It is one component, and it sits beside values[vardD] and `d`, which are the real distances. A reader could easily feed the wrong one into Atan2 or the distance scaling. Renaming it `dx` makes the pair symmetric and matches the usual Atan2(dy, dx) form.

This is a pure rename inside local scopes, so every use of the variable in each block has to change: the Sqrt, the Atan2, and, in the per-pixel loop, the vardX assignment. Nothing else depends on the name. The integer halving of w / 2 and the +π/2 offset on vardR stay exactly as they are. A test only needs to confirm that output buffers are unchanged for a few built-in and scripted effects, including odd frame sizes.